The tray-icon error handling reads poorly. In OnScaleDataReceived, the text pulled from between the parentheses of a server response is kept in a variable called portname, even though it is an error code shown after the "ServerError" label, not a port. displayPortError also wraps a single string in a pointless format call, and the listener startup has stray parentheses around the prefix setting. Clean these up so the code says what it does, without changing any visible message.

When a scale response contains "(" and ")", OnScaleDataReceived splits on both characters, takes element 1 (the text between the first pair), and puts it into the tray tooltip after the localized "ServerError" label, followed by the product version and name. The message is cut to 60 characters plus "..." when it is longer than 63. The variable holding that extracted text is named portname, which is misleading: it is the server's error code, and port failures are handled separately in displayPortError. I'm renaming it to errorCode and leaving the extraction and formatting untouched.

In displayPortError, string.Format("{0}", x) just returns x, so I'll concatenate the localized "PortError" string directly. Likewise, (prefix).Split(',') becomes prefix.Split(','). Both produce the same values as before. A null ServerListenerPrefix setting still throws on Split, just as it does today. I'm not adding a guard here because that would change behaviour, and this pass is meant to be readability only.

Nothing outside this method needs to change, since the renamed variable is local. The main check is that tooltip text is identical. A server response like "...(E42)..." should still produce "ServerError: E42" followed by the version line. The port-error text should match its old value, including the truncation at the 63-character threshold. A test should assert these exact strings, and confirm that a comma-separated prefix setting still splits into the same listener prefixes.